The agreement credit report shows wrong opening balances, and with several languages installed it can list the same agreement more than once. For an agreement that has a carry-forward record, charges and receipts dated on the day right after the carry date are left out. Charges and receipts before the range start are also counted on top of the carried balance, so they are counted twice. Each agreement should appear once, with its name in the requested language. Its opening balance should be the carried balance plus movements from the day after carry onward, or all earlier movements when there is no carry record.

The report query joins T_CRM_AGREEMANAGE to T_CRM_AGREEMANAGE_L on FID alone. A multilingual table like this probably holds one row per locale, so every extra language gives one more detail row for the same agreement. The organisation joins below already narrow by the locale parameter {2}. The agreement's own text table should use the same filter, so names come from one locale and the row count stays at one per agreement.

The opening balance is built in the FBEGIN block from two parallel sources, CREDIT and RECEIVED. In each one, CARRY/TAC give the last carry date and carried balance. The TCC (or TCR) join picks up movements after that carry, and the TCCA (or TCRA) join picks up every approved movement before '{0}'. The comment on TCCA says it is meant for agreements with no carry record, but nothing in the join condition enforces that. So an agreement with a carry gets its carried balance, its post-carry movements, and again all movements before the range start, which counts the same money twice. Both left joins also fan out inside the same GROUP BY TCA.FID, so when both return rows the sums multiply by each other's row counts. That makes the error worse than plain double counting.

The second fault is the lower bound: TCC.FDATE>CARRY.FCARRYDATE+1. The carried balance covers up to FCARRYDATE, so the first day not covered is FCARRYDATE+1, and strict "greater than" drops it. The comparison has to become >= in both the charge and the receipt joins. The comment above the charge join describes the rule as "after the day following" and needs rewording to match.

To make the two sources exclusive, I gate them on whether a carry balance exists: TAC.FBALANCE IS NOT NULL on the post-carry join and IS NULL on the all-history join. I could restructure this into a CASE over two subqueries, or split carried and uncarried agreements with a UNION. The gate is smaller, though, and it keeps the existing GROUP BY and aggregation expressions as they are. Because only one of the two joins can return rows for a given agreement, the cross-multiplication also goes away. The gate is on FBALANCE, not on TAC's key. If a carry row exists but its balance is NULL, the agreement falls back to the full history, which is probably the reasonable reading since no carried amount is available. I still need to check how the outer select combines TAC.FBALANCE with the two sums, for example whether it wraps them in ISNULL. With one side now always null, a bare addition could null out the whole result.

The carry-date arithmetic assumes FCARRYDATE+1 means the next calendar day and that dates carry no time part. If FDATE or FCARRYDATE hold times, the >= boundary could still be off. That is worth confirming against the column types. The change-bill exclusion stays as it is on both charge joins, and the receipt joins never had it.

Tests should cover several cases. An agreement with two locale rows should produce a single detail row. An agreement with a carry and a charge and a receipt dated exactly on carry date plus one should include both. An agreement with a carry and earlier movements before the carry date should take only the carried balance plus later movements. An agreement with no carry record should sum all approved movements before the start date. A carry-bearing agreement with several charges and several receipts should check that no total is multiplied.